In the console driver's input loop, the lookup of the most recent spawned ball (the last scene object named "Ball(Clone)") appears twice as the same inline expression: once before a command runs and once after it. Keeping two copies invites drift if the matching rule changes. The lookup should live in one place while the loop behaves exactly as it does now.

The main loop reads a line, splits it into arguments, and queries Engine.Scene with LastOrDefault for an object named "Ball(Clone)". After the command switch it queries again, because a command may have spawned or destroyed a ball, and the status line needs the current one. Both queries are the same lambda written out in full. If the clone name or the "last one wins" rule ever changes, both places have to change together, and that is easy to miss.

I'll add a small static helper next to On and Add in Program that returns Engine.Scene.LastOrDefault for that name, and call it at both points. The re-query after the switch has to stay, because caching the first result would show a stale ball once the scene changes. Behavior, including returning null when no ball exists, stays identical. There are no other call sites to update. A test only needs to confirm that the status output is unchanged before and after a command that spawns a ball, and when no ball exists.